The report-a-problem dialog gets its window sizing, DPI scale, app icon and colours through two aliases whose names say nothing: `C` and `c`, pointing into a namespace called `A`. The calls read as `c.A(this)`, `C.A(0)` and `C.avm`. You can't tell what any of them does without jumping to the definition, and other dialogs reach the same helpers under still other names. I want this form to use descriptive names for those helpers, the same ones the other windows use. The form must look and behave exactly as it does now.

Right now the constructor of ReportForm calls `c.A(this)` at the start. It sets the icon with `C.A(0)` and gets a scale factor from `c.A((Control)this)`, which feeds the `scaled` helper. Colours come from `C.avm`, `C.avn`, `C.B` and `C.b`. The two using-aliases at the top map `C` and `c` to classes inside `global::A`. The only thing telling these apart is letter case. `c.A` is also overloaded, so the first call and the scale call differ only by a cast. Nobody reading this can tell which colour is the background and which is the muted label text.

The fix is to drop both aliases and call the helpers by readable names. Window fitting becomes `A.Ui.FitToScreen` and the DPI factor becomes `A.Ui.DpiScale`. The icon and palette move to `IconFactory` members: `LoadAppIcon`, `Background`, `TextColor`, `MutedText` and `Surface`. I considered keeping the aliases and only renaming the targets, but then this form would still differ from the others, which already use names like `C.Icon`, `C.PanelColor` or `P.Scale`. Those are being moved onto the same names too, so every dialog ends up speaking one vocabulary.

The mapping has to stay one-to-one or the dialog's look changes:
- `C.avm` becomes `Background`.
- `C.avn` is the text-box fill, so it becomes `Surface`.
- `C.B` becomes `TextColor`.
- `C.b` is the label colour, so it becomes `MutedText`.

`SetupWizard` shows that `avo` is the accent, but that colour doesn't appear in this form. The `scaled` lambda, the `h > 34` multiline rule and all the layout arithmetic stay untouched.

Without the aliases, `A` inside this file has to resolve to the namespace. I'll check that nothing in `BeastTuner` also defines an `A` that would shadow it. The helper classes and other callers are changing at the same time. The wizard, trial-ended, update and scan-folder forms move to the same names, and a build will show any file still using the old aliases. Colours are hard to unit-test. The useful check is that a ReportForm opens with the same background, label, text-box and foreground colours as before, and that its DPI factor matches what `SetupWizard` gets on the same screen.